When the cargo recipient's name is filled into an OTPR record that has no recipient client yet, the existing client list is wiped and replaced. Other clients, such as a sender, are lost, and the new entry has no type. The recipient should be added alongside the existing clients and marked as the recipient.

Right now, when GetClient(otpr, OTPR_CLIENT_TYPE.RECEPIENT) returns null, the code assigns a fresh list to otpr.CLIENTS and puts one empty OTPR_CLIENT_v1_2 in it. That throws away every client already in the list, probably the sender or other parties filled in earlier. The new client's type is also never set, so a later GetClient lookup for the recipient probably still fails to find it. After that, representative_pib is written onto an entry nothing identifies as the recipient.

The fix is to create the list only when CLIENTS is null, build a new client, set its type to the RECEPIENT enum's integer value converted to a string, and append it. Adding to the list is better than reusing CLIENTS[0], because index 0 may belong to another party. I should check whether any other branch that builds clients has the same overwrite pattern. A test should start from an OTPR that already holds a non-recipient client and assert that the client survives. It should also assert that the added client carries the recipient type and the name, and that CLIENTS being null still works.